The flag that marks a creature's hit as coming from a summon rather than a tame is called "ownerIsBiga". Nobody reading the code can tell what that means. Rename it so the meaning is obvious wherever owner facts are built. Behaviour must stay exactly the same.

Today CreatureOwners.TryGetOwner returns an out bool named ownerIsBiga. It starts as false and becomes true when the ZDO holds a nonzero s_summonerID, so in practice it means "this creature is a summon". PlayerHitPatch passes it straight to AttackFacts.FromCreatureOwner. There, true chooses AttackSource.Summon and false chooses AttackSource.Tame. The doc comment even has to explain what the odd name stands for. I could keep the name and add more comments, but the name itself is what misleads, so renaming it to isSummon across all three sites is the cleaner fix.

This is a pure rename of a parameter and out variable. The logic stays the same: it is still set from ownerId != 0L, and the ternary and its arguments are unchanged. The summary comment on FromCreatureOwner needs updating to the new name. Any other callers of TryGetOwner or FromCreatureOwner that use named arguments probably need a check. A test should confirm that a summon still maps to Summon and a tame still maps to Tame.